The table pagination bar does not show the page that the table sets. A user can click page 3, and then the table resets to page 1, but the bar still highlights 3. The highlighted page should always match the page the table sets through SelectedPage, so that the bar does not mislead users.

TablePagination renders a MudPagination and passes it PagesCount-related settings, MiddleCount 0, Color.Default and a Class string. It does not pass SelectedPage. So MudPagination keeps its own current page internally. When a user clicks a page, the component tracks that itself and reports it through SelectedPageChanged. Any later change the parent makes to SelectedPage, for example resetting to page 1 after a filter, never reaches it. The doc comment on SelectedPage even states this.

The simplest fix is to forward SelectedPage as MudPagination's Selected parameter. That makes our value the source of truth on every render. The other option would be some manual sync with MudPagination's internal state, but forwarding the parameter is more direct. It needs the next builder sequence number after 14. I'll also rewrite the doc comment. A test should click page 3, have the parent set SelectedPage to 3 and then back to 1, and then check that aria-current marks page 1. The existing test, which checks that a click reports the chosen page, should still pass.